The ticket-loading code in the sales window no longer lines up with the rest of the window. Callers invoke the ticket loader as "old flag, account index, then named options such as resetPayment", and the fidelity lookup and edit-stop helpers are called with names or arguments that don't match. The window needs to build and behave again. A reopened receipt should also keep, on each returned line, the link to the line it returns, so price and return handling work on reopened bills.

Right now setTicketAsync takes oldTicketID as its first parameter, then account, then old. The caller that restores an open bill passes false and _currentOpenBillIndex positionally with a named argument, so false lands on a long? and the call can't compile. I'll reorder the parameters to old, account, next, resetPayment, oldTicketID, which matches that call and keeps oldTicketID optional for the jump-to-receipt case. Reordering is less disruptive than rewriting every caller, since the other call sites already use this shape. Other callers that pass oldTicketID by position would now break, so I need to search for them. The same goes for stopEditTicket: I'll call it without the resetPayment and resetBill named arguments, which probably depend on parameter names it no longer has. I still need to confirm its defaults don't reset payment or bill during navigation. The gift-card branch calls setFidelityNerp, but the handler is probably setFidelityCyneren, so I'll point it there. A null response still passes through unchanged. showBillLines gets a positional false.

The real behaviour gap is in building DocumentLinesModel from stored lines. ReturnedOfLineID is never copied, yet changeItemPrice branches on it, so a reopened receipt treats its return lines as ordinary sales. I'll carry it over next to Returned. A test should reopen a receipt that has a returned line and check that ReturnedOfLineID survives. It should also check that navigating with a null next still lands on the newest receipt.